In the Obbera 330 tab page, the boolean that decides which sensors get the detail list, table and graph is called bIsOxygenSensor. It is actually true for sensors whose cell type does not start with "O2". The inverted name misleads anyone reading or changing the screen or print layout code. The wanted outcome is a name that states what the flag really means, with no change in behaviour.

The flag appears in two places: the method that builds the tab page controls and the printing code further down. Both compute it as !CellType.ToString().StartsWith("O2") and then use it to gate the display list, table and graph, or the printed details. So the flag is true for non-O2 cells, and the name bIsOxygenSensor says the opposite. The comment above the first use already describes the real meaning, so the name is the only thing that is wrong.

I'll rename the flag to bIsNotOxygenSensor in both methods rather than flip the condition and keep the old name. Flipping would mean touching the logic and the if-blocks, and that risks a behaviour change in a rename-only cleanup. Both declarations and both if-conditions must change together, since each is local. Other files get similar readability renames and enum-for-literal swaps in the same pass. No test should see a difference: sensors with and without an O2 cell type should render and print exactly as before.